The camera correction UI constructor casts the incoming trunk to ISupportGetInterfaceX before each interface lookup, even though the trunk it receives can already answer GetInterfaceX. These casts hide the real contract and clutter the constructor. Both lookups should call the trunk directly, with unchanged behaviour.

The constructor resolves two things from the trunk it is given. It resolves _xenTrunk as an ICoreLogicTrunk using the RAW_DATA_SOURCE_TRUNK key, and _consumer as an IConsumer using the CONSUMER key. Each lookup first casts trunk to ISupportGetInterfaceX. The parameter's declared type probably already exposes GetInterfaceX, so the extra cast adds nothing. It also suggests that trunk might be some other type and could fail at runtime. I need to confirm that the parameter type really declares or inherits GetInterfaceX, or the simpler call will not compile.

I am only dropping the intermediate cast. The outer casts to ICoreLogicTrunk and IConsumer stay, because GetInterfaceX still returns something that has to be narrowed. The keys passed and the order of InitializeComponent, the culture setup and the IsVisibleChanged hookup all stay the same. A test should build the UI with a trunk that returns known objects for both keys, and check that both fields are set as before.